When raw gold is sent to manufacturing, only part of a bulk gold item's net weight may be sent. Today the item then loses all of its pieces anyway, which corrupts inventory counts. A partial send should reduce only the weights, with gross reduced proportionally, and keep the piece count. A full send should still clear the pieces.

The code first rejects a SentRawWeight greater than goldItem.NetWeight. It then always calls DeductBulkSale with goldItem.PieceCount and the sent weight as both gross and net. So every send, even a small fraction, removes all the item's pieces. It also takes the gross weight down only by the net amount sent, which is probably wrong when gross and net differ. I'll branch on whether the send covers the whole net weight. When SentRawWeight is at least NetWeight, I keep the current DeductBulkSale call. Otherwise I call UpdateDetails with the new gross, which is GrossWeight minus SentRawWeight times GrossWeight over NetWeight, and the new net, NetWeight minus SentRawWeight. I pass null for the other six arguments, and I still need to confirm that UpdateDetails treats null as "leave unchanged".

Because of the branch condition, NetWeight is positive whenever the else branch runs with a positive send, so the division is fine. A zero or negative SentRawWeight still needs a look. Tests should cover a partial send that keeps PieceCount and reduces gross proportionally. They should also cover an exact full send that zeroes the pieces.